The "hq" spot command always resolves to the headquarters tile itself, and the offset arguments it is given are ignored. It should accept an x and y offset the way "flat" does, so that tiles near headquarters can be reached. The bare "hq" form must keep working.

Right now the spot selection is one chained ternary. "flat" returns flat plus int.Parse(args[1]) plus int.Parse(args[2]) times World.Size. "hq" returns hq as it is. Anything else falls through to Tunnel(...).mouth. So a command like "hq 2 1" silently lands on the headquarters tile, and anything scripted around a headquarters building gets the wrong spot.

I'll reuse the offset arithmetic from "flat" on the "hq" branch. Unlike "flat", I'll only parse the offsets when args.Length > 2 and add 0 otherwise, so a plain "hq" still works and doesn't throw. If only one offset is given, the check fails and the offset is 0, which is lenient. A larger offset can wrap across rows, because the index is linear. That is the same as "flat" today. A test should cover "hq" alone giving hq, and "hq 1 2" giving the tile at hq shifted by x=1, y=2.